In the weapon shop's heavy-weapons menu, tapping the right or left arrow twice in quick succession can push the selected index past either end of the list. The shop then points at no valid weapon. Rapid taps should each move one weapon and wrap around at the ends, so the menu always shows a real item, whatever the tap speed.

Right now the arrow handlers start esperarAumentarIndiceFlechaDerecha or esperarAumentarIndiceFlechaIzquierda. Each plays the card animation, waits 0.12 s, and then does a bare contArmas++ or contArmas--. Any end-of-list check probably runs in the tap handler before the coroutine starts, so it sees the old index. Two taps inside the same 0.12 s window both pass that check, and both increments land, which overruns the list. Changing the handler's check won't help, because the race is between the check and the delayed write. So I'll make the write itself wrap. Right becomes (contArmas + 1) % numeroMaximoObjetoParaVender, and left steps back to numeroMaximoObjetoParaVender - 1 when the index is at 0. Whatever else the handler does still needs a look, but the stored index can no longer leave the range.

The test opens the heavy weapons, which are four items, and moves to the third. It sends one arrow message without advancing time, then a full tap, so both coroutines are pending together. It asserts the index wraps to 0. It then does the same leftward from index 1, expects 3, and checks that the sprite shown is "Espada Pesada".